When constraints are exported to XML, student set names and activity tags are written out unescaped. A name or tag that contains '<' or '&' therefore produces a file that cannot be read back, or whose markup changes. These values should be escaped on export so that any text round-trips unchanged. This matters because user-chosen names can contain these characters.

In the students-set activity-tag max-hours-daily constraint, GenerateXML_ConstraintStudentsSetActivityTagMaxHoursDaily_Students and the matching _Activity_Tag method build each element with String.Format and drop this.Students.ToString() or this.Activity_Tag.ToString() straight between the tags. The doc comments already say the output is unescaped, so a '<' or '&' in the value changes the markup. The same pattern appears in several sibling constraint classes: the activities-end-students-day, min-hours-daily, max-gaps-per-week, max-building-changes and teacher activity-tag ones. I want all of them fixed in one pass so the exporter behaves the same everywhere.

I'll wrap each value in SecurityElement.Escape and add using System.Security. It is a single call that handles '<', '>', '&', quotes and apostrophes, and it leaves the existing String.Format shape in place. Switching these methods to XmlWriter would be cleaner, but it would mean reworking how every GenerateXML method concatenates its fragments. The null behaviour stays as it is: ToString() on a null Students or tag still throws before Escape is reached, and I'll keep the comments saying so. A test should export values that contain '<', '&' and quotes, parse the result with XmlDocument, and check that the element text equals the original. Plain values should come out byte-identical to before. Other constraint files with the same pattern probably need the same treatment, and the reader side still needs a look to confirm it reads element text rather than raw markup.